An `if` whose body uses variables does not work. With x set to 60, `if { x < 3 } fd x hor rt x` should run the else branch and give `rt 60`. Conditional bodies need to accept variables the same way they already do with literal numbers.

When the tokens after `if` are split, the ones between the braces form the condition, kept both raw and with variables substituted. The tokens after `closebracketposition` become `newelsestatement`, the body plus any `hor` else part. Right now each body token goes through `checkvariable`. The body is then looked up in `mstring`, the line as typed. Once `x` is replaced by its value, the body text no longer matches what was typed, so the lookup fails for any body that names a variable. Literal bodies match either way, which is why the existing numeric tests pass.

I'll keep the body tokens raw so the text matches `mstring`. Substituting inside `mstring` as well would also line the two up, but that alters the line the rest of the parser works on. The variables in the chosen branch still have to be resolved when that branch runs. That probably happens downstream already, but I need to check it. Conditions still need substitution, so that part stays as it is. The test should use a variable in the condition and in both branches, with a false condition. It should assert that the else branch comes out with the variable's value, giving `rt 60`.